Loading the Controller scene and building a level currently wipes all saved player data, so a player's coins and other progress disappear. Building or rebuilding a level should leave saved data untouched. The scene test should check that coins survive instead of expecting them to be gone.

Right now `LevelController.Awake` calls `PlayerPrefs.DeleteAll()`. `BuildLevel` simply calls `Awake` again, so every build and every rebuild erases everything the player has saved. The scene test in `OtherJobs` has been written around that behaviour. After `EngineHost.Load("Controller")` it asserts that `PlayerPrefs.HasKey("coins")` is false, next to the coin artefact's position and rotation. That assertion pins a bug.

I could clear only selected keys, but building a maze has no reason to touch saved data at all, so I'm dropping the wipe completely. The test should then read `Pref("coins")` and expect 5, which is probably the value the test seeds before loading. The position "(3.0, 0.0, 5.0)" and the 90° rotation stay in the same tuple unchanged. The test later calls `BuildLevel` again, and since that path runs `Awake` a second time, it would be worth checking that coins also survive there. Elsewhere, coin crediting in `LevelEngine` is moving, and the level tests' coin expectations need to change to match.